The gameplay tests build their own wave header for a silent 8 kHz song by hand. The server code probably needs the same header for songs it serves, so the logic risks being written twice and drifting apart. Keep a single definition that the server owns, have the tests use that instead of a private copy, and keep the song library test behaving as before.

Right now LL2GamePlayTests has a private static Wav(int seconds). It writes a RIFF/WAVE header for 8000 Hz, mono, 8-bit PCM. The RIFF size field is 36 + seconds * 8000, and the data chunk size is seconds * 8000. No sample bytes follow the header. The only caller I can find here is the library test, which passes Wav(12) to library.AddSong along with the parsed song. The header format belongs to the server side, not the test fixture, so I am moving it to a public static on Server.GameServer called SilentWavHeader(int seconds). The test then calls that helper and I delete its own copy. Writing a separate fake in the test would just keep two encoders that could disagree.

The moved helper must produce exactly the same bytes: the same field order, the same shorts versus ints, and the same header-only output with no sample data. That way AddSong sees no difference. The other changed files need checking to make sure GameServer exposes the helper publicly. A small test should pin down the header length and the two size fields for a known number of seconds.